Two shortcomings show up in the workflow service registration. First, activities registered with the in-process activity host never run: requests the engine dispatches to it sit unprocessed, so workflows that use local activities stall. Second, with LorrovexDocs persistence the database is never closed on shutdown, unlike with LorrovexDb, so the same database path cannot be opened again in the same process. Both should behave like the rest of the hosted pieces.

Right now AddLorrovexWorkflow registers HumanTaskSlaEscalationService as a hosted service, resolved from its singleton so injectors get the running instance. LocalActivityHost is a BackgroundService whose ExecuteAsync reads the ActivityDispatchRequest channel and calls CompleteActivityAsync on the engine. Nobody starts it, so dispatched activities are never executed. I'll follow the same pattern: AddHostedService(sp => sp.GetRequiredService<LocalActivityHost>()). That way the example host can resolve the singleton and Register activities on it, and the instance being pumped is that same one. Registering it directly as a hosted type would create a second instance with an empty activity table. I still need to check that LocalActivityHost is registered as a singleton somewhere in the registration code.

The LorrovexDocsPersistenceBundle doc comment says plainly that it has no dispose method, so the container never closes its database. The LorrovexDb bundle does get disposed. I'll make the Docs bundle implement IAsyncDisposable and have DisposeAsync call Database.Dispose(). The container disposes singletons it created when the provider is disposed, so shutdown will release the file. The doc comment changes to match. DisposeAsync is called once by the container. If the database's Dispose isn't idempotent, a double dispose from elsewhere would be the thing to watch for.

The Robotico.Result using looks unused now, so it can go. For tests: build a provider with Docs persistence at a temp path, dispose it, then open a second provider on the same path. Also start the host, register an activity, dispatch a step, and assert that the engine receives its completion.